Building the collection classes gives compiler warnings on the typed Fill(ImageId) and Add(ApplicationImage) members: they hide same-named members of the base collection without saying so. The intent should be explicit, so the warnings go away and readers know whether the base members stay reachable.

Fill(ByVal ImageId As Long) resets the filter, adds the id as the only criterion, and then calls the parameterless Fill(). Add(ByVal Item As ApplicationImage) calls MyBase.Add and returns Count - 1. Both reuse names that the base collection probably already has with other signatures. Neither carries a keyword that states how it relates to those base members. VB then warns and, by default, treats each one as hiding by name. The same pattern repeats across many sibling collection classes, so they all need the same fix.

The two members need different intents. Fill has to sit alongside the base parameterless Fill(), because it calls Fill() itself and callers rely on both forms. So I mark it Overloads. Add is the typed entry point, and I want callers to reach the strongly typed version instead of the base Add. So I mark it Shadows, which makes the current hiding explicit. The logic inside both members stays the same.

A check should confirm that the build no longer gives these warnings. It should also confirm that Fill(id) still loads only that id after an earlier filter was set, and that Add on a three-item collection returns 3.